The main form's code still carries designer placeholder names and some leftover arithmetic noise. The load handler, the two CCD pixel-size key-press handlers and the "Help (pdf)" menu item and its click handler have generic numbered names that say nothing about which control they belong to. The focal-length, Dawes-limit and focal-reducer code also has redundant casts, double rounding and a needless conversion that make the formulas harder to read. I want names that match their controls and plain formulas, with every computed value and every menu behaviour staying exactly as it is now.

Right now the form's load event runs a handler called Form1_Load, although the form is named frmMain. The key-press handlers for txtCCDPixelSizeX and txtCCDPixelSizeY are TextBox1_KeyPress and TextBox2_KeyPress. The "Help (pdf)" entry under the Help menu is HelpToolStripMenuItem1, and its click goes to HelpToolStripMenuItem1_Click. Each name is a leftover default. Someone reading the code has to open the designer to learn which control a handler serves, and the "1" suffix invites confusion with the parent HelpToolStripMenuItem.

I will rename these to FrmMain_Load, TxtCCDPixelSizeX_KeyPress, TxtCCDPixelSizeY_KeyPress, and HelpPdfToolStripMenuItem with HelpPdfToolStripMenuItem_Click, matching the Txt… and Btn… pattern the other handlers already follow. A rename touches more than the method bodies. The designer file wires each of these by name: the Load event, the two KeyPress subscriptions, and the menu item's field, its Name string, its comment, its Click subscription and its place in the DropDownItems array. All of these move together, or the build breaks or a handler silently stops firing. The UI tests look the menu item up by its Name string, so the test that clicks the pdf help entry needs the new name too. I still need to search the project for any other string lookup of the old names.

The arithmetic cleanup is meant to be behaviour-neutral, so I check each piece. Three places compute the rounded product of gTelescopeAperture and gTelescopeNativeFratio. The focal-length text casts it to double before Math.Round. The acting and native focal lengths then wrap Math.Round around another Math.Round before casting to int. Rounding an already rounded value is a no-op. The explicit double cast also adds nothing, because the product is probably int times float and converts implicitly to double when it goes to the double overload of Math.Round. The Dawes-limit line casts gTelescopeAperture / 10.0 to double, but dividing by 10.0 already yields a double. After the reducer or Barlow calculation, gTelescopeActingFocalLength does the same double rounding of ScopeFocalLength. In every case a single Math.Round gives the identical result.

I considered keeping the explicit casts for clarity. They suggest a narrowing or precision concern that does not exist, though, and the doubled Round looks like a mistake to anyone reading it. The focal-reducer call also passes Convert.ToInt32(gCurrFRFocalLength, CultureInfo.InvariantCulture). gCurrFRFocalLength is probably already an int matching the parameter of FocalReducerNewFR, so that conversion is identity. I will confirm the field and parameter types before passing it directly. If the field turns out to be a string or a float, the conversion has to stay.

On edge cases, the rounding mode is unchanged, since Math.Round keeps its default midpoint behaviour with or without the outer call. A half-way product such as 1000.5 therefore lands on the same integer. The Dawes and limiting-magnitude strings still format with InvariantCulture. The comments giving the worked examples stay as they are: 200 mm at f/5 gives 1000 mm, the Dawes limit is 0.58 arcsec, and the limiting magnitude is about 14.0.

For tests, the existing menu test should still click the pdf help item, now found by its new name, and expect no modal. The form-load path should still fill txtFocalLength, txtDawesLimit and txtLimitingMag with the same values as before for a known scope. A focal-reducer run should still give the same acting ratio and focal length. Typing into the two pixel-size boxes should still be filtered the same way, which shows the renamed key-press handlers are still attached.